The assessment views for HIPAA courses and for procedures report a trainee as "Not Attempted" when they have failed one module's assessment and passed another's. A trainee only shows "Fail" today if every assessment in every module failed, so a mixed result looks as if the trainee never started. Admins read these views to see who needs remediation, so a real failure must show as "Fail". This applies to both Simple and Advanced trainings and to the versioned procedure view. A trainee who has passed everything should still show "Pass". Tests should cover the mixed case.

The status for each trainee comes from a two-step check over their assigned modules. First, if every module has at least one assessment and all of them are Pass, the result is "Pass". Otherwise, if every module has at least one assessment and all of them are Fail, the result is "Fail". Anything else falls through to "Not Attempted". That second check is the bug. A trainee with one failed module and one passed module fails it, because not every assessment is Fail. They then land in "Not Attempted", which is plainly wrong since they attempted everything.

The fix is to relax the Fail branch. If any module has any assessment marked Fail, the status should be "Fail". The Pass branch stays ahead of it, so an all-pass trainee is unaffected, and a trainee with no attempts still reaches "Not Attempted". I considered a separate "Partial" status. That would be a new value the front end doesn't know, and "Fail" is what an admin needs to act on. Keeping the same three strings also keeps the response shape stable.

The same expression appears in several projections: the Simple and Advanced branches of the course assessment listing, and the matching Simple and Advanced projections in the versioned procedure listing. It shows up once with the enum's ToString and again with literal "Pass"/"Fail" strings. All of them need the same edit, or the views will disagree. I'll change every copy and then grep for any remaining "All(... Fail" pattern in other listings. One edge case: a module with a Fail assessment that was later retaken and passed still counts as Fail under "any". In the test setup each module has a single assessment, so that question is probably for later. I won't claim it's handled.

For tests, the existing course test seeds trainees with nothing attempted and checks "Not Attempted" and a count of 4, and the procedure test checks a count of 4. I'll add a small helper in the test class. It finds the member's single assigned module for the training and marks its assessment Fail. It then adds a second AssignedTrainingModule on the same AssignedTraining with a Pass assessment for the same AssessmentId. That is exactly the mixed case. The helper reuses Seed and returns the module.

In the course test I'll call the helper for members[0] and check that the first simpleAssessments row reads "Fail". Then I'll flip the training's TrainingType to Advanced and check that the first advanceAssessments row also reads "Fail". That exercises both branches. The procedure test does the same against versionedAssessments, through simpleAssessmentWithVersion and then advanceAssessmentsWithVersion. Row order there isn't obviously keyed to members[0], so I'll pick the row whose traineeName starts with "ann" rather than rely on position. I'm assuming members[0] is the one seeded with that name, and I should confirm that.

The existing assertions after these steps stay as they are: the course attestation is still Forbidden, and the procedure attestation listing still follows. So the new checks sit between the original setup and those assertions. I should make sure that switching to Advanced doesn't disturb the attestation checks that follow; they probably don't depend on training type.